Two comments in the reply-handling code that fixes up the original sender still begin with internal ticket identifiers ("Fix for DJIVE-…"). These references mean nothing to anyone reading the code without access to that tracker. The comments should explain only the behaviour they guard, with no ticket labels. Program behaviour must not change.

When the original sender's DisplayName equals their Email and the email is not empty, this block looks for a matching Contact in recipients, comparing emails case-insensitively. If it finds one, it takes that contact's display name and rebuilds message.Sender as a new Contact from origEmail and the new name. Two comments explain why: mentions are lost in replies that carry display names and addresses, and impressions do not count email replies as content views. Both comments start with a "Fix for DJIVE-…" ticket label, which is an internal reference readers outside the tracker cannot use.

I will drop only the ticket prefixes and keep the descriptions, since they still say what each statement protects. I will not delete the comments outright, because the reason for reassigning message.Sender is not obvious from the code. No logic changes, so no tests are needed. I may search the project for other references to these ticket identifiers and tidy them the same way.